The scripted bot in the client misbehaves once matches open with a countdown. Its timed steps fire while the countdown is still running, so those orders get declined. Its resume step also toggles the pause, which can re-pause a match another player already resumed. The bot should time its script from real play and should only ever resume.

Right now the bot's script measures t from _matchEnteredAt, which is set when the match view is entered. With a countdown before play, the early steps, such as the chat after 3 seconds and the orders, run while World.Started is still false, and orders sent before the start are declined. The simplest fix keeps moving _matchEnteredAt up to _elapsed on every frame until World.Started is true. Then t counts from the real start, and I don't need a second timestamp. The -1 guard and the per-match reset in EnterMatchView stay as they are.

Step 3 calls TogglePause when networked. If another player lifts the pause before that step, the toggle pauses the match again. I'll ask for a resume directly with Net?.RequestPause(false). The null-conditional makes it a no-op in local play, the same as the old IsNetworked check.

Tests should cover two things. The joiner's picket, hello and pause should all reach the host after the countdown. The bot's resume should also never leave the match paused.